Several ordinary methods in the Module class carry attributes that suggest something they are not. Initializer-style helpers such as SetupProfHandleInit, StringCopyInit and LocaleCopy, and the extern LockitCreate, are flagged as special names, so reflection and tooling may treat them like constructors or operators. Managed bool methods and parameters (InputKeyCheck, CyoufukuCheck, CheckTimeChoufuku, the form Dispose overrides, label3_Click2) carry one-byte marshaling hints for calls that stay inside managed code. I want these methods to look and behave like plain C# methods, with no change to what they compute.

The Module class holds a mix of native entry points and small managed helpers. Helpers like SetupProfHandleInit, StrDataHandleInit and MainFormHandleInit allocate an empty GCHandle and store it in a slot. RebindAllocatorInit, StringValInit and AllocatorInit just return their first pointer. TimevecMoveInit copies a 32-bit value and zeroes the source. StringCopyInit sets up an empty inline string before copying. LocaleCopy copies a locale. All of them carry SpecialName, as does the extern LockitCreate. Separately, InputKeyCheck, CyoufukuCheck and CheckTimeChoufuku return bool and carry a return-value MarshalAs(UnmanagedType.U1).

SpecialName tells compilers and tools that a member has a special meaning, like a constructor, operator or property accessor. These are plain static methods called by name, so the flag is wrong metadata. It can make a method drop out of IntelliSense or confuse reflection-based code that filters on IsSpecialName. On LockitCreate the flag adds nothing to the P/Invoke binding. That binding is driven by MethodImplOptions.Unmanaged and PreserveSig together with SuppressUnmanagedCodeSecurity, and all of those stay. The MarshalAs hints only matter when a value crosses a native boundary. InputKeyCheck and the two date checks are ordinary managed methods, so the one-byte hint is probably dead weight.

I could leave the attributes and document them, or wrap the helpers in real constructors. But the helpers take raw pointers and return them, so the constructor idea doesn't fit. Documenting misleading metadata is worse than deleting it. The smallest honest fix is to remove the attributes and keep every signature and body as it is. Names, parameter types and return types stay identical, so existing callers compile unchanged.

The edge case I have to take seriously is native callers. If any of these bool methods are ever exported or invoked through a function pointer from native code, the default bool marshaling is a four-byte BOOL. Dropping U1 would then change what the native side sees. I still need a look at whether InputKeyCheck, CyoufukuCheck, CheckTimeChoufuku or label3_Click2 are reachable that way. The same goes for any extern declarations elsewhere that pass or return bool, because those genuinely need their marshaling hints and must not be swept up in the cleanup. The extern LockitCreate returns a pointer, not a bool, so only SpecialName comes off it.

The same noise exists beyond this file. Two forms override Dispose with a MarshalAs(UnmanagedType.U1) on the disposing parameter, and one form's label3_Click2 takes a bool flag with the same attribute. Those should be cleaned in step so the project is consistent. After that, the MarshalAs and SpecialName usings or namespaces may become unused in some files, which is worth checking, though unused imports are harmless.

A test should pin behaviour and metadata separately. For behaviour, CheckTimeChoufuku should give the same answers for overlapping and non-overlapping zDate ranges. CyoufukuCheck should still return false. StringCopyInit should still produce a valid empty-then-copied string. TimevecMoveInit should still zero its source. For metadata, a reflection check can assert that the listed helpers and LockitCreate report IsSpecialName false. It can also assert that the bool methods' return parameters have no MarshalAs attribute, and that LockitCreate still has its MethodImpl flags.